The popups for tracks on the map show the server's texts as HTML instead of as plain text. A title like "Line 2 <north>" loses its "<north>" part because it is read as a tag, and an avatar link with "&" in its query string ends up in the image source unescaped. Names, accounts, titles and avatar links should appear exactly as the server sends them, in the track popup and in the ranger popup.

Right now the track layer's GetDescription builds the popup with AppendFormat and drops itemInfo.Key.RealName, Account and Title straight into h3 elements. It also puts Avatar into the img src attribute unchanged, and a comment there even says it goes in without escaping. Any angle bracket or ampersand in those strings is therefore read as markup by whatever renders the description. The date and the rounded length are formatted values we produce ourselves, so they can stay as they are. The fix is to HTML-encode each server string before formatting. I'll use WebUtility.HtmlEncode from System.Net, which needs no System.Web reference. It also encodes double quotes, so an avatar value can't close the src attribute early. Encoding "&" as "&amp;" inside src doesn't change the URL, because the HTML parser decodes it back. A null value still comes out empty, just as it did before.

The same pattern exists in the user layer's GetDescription for realName, mobile and avatar, so I'll encode those the same way to keep the two popups consistent. A test should call GetDescription on both layers through reflection. For the track layer it should check that a title such as "Line 2 <north>" comes out as "Line 2 &lt;north&gt;" inside the h3. For both layers it should check that an avatar like "http://h/a.png?s=1&t=2" appears in src as "s=1&amp;t=2", and for the user layer that a name with angle brackets is encoded too.